When one FTIR record's values are copied from another, the instrument comes across but the adjusted instrument date and the name of the user who adjusted it do not. The target keeps stale audit details that no longer match its instrument. Both should be copied with the instrument.

The copy routine assigns the backing fields straight from the source: instrument, mapped instrument, test method, cylinder number and so on. Because of that it raises no change notifications, as its comment says. Right now it skips AdjustedInstrumentDate and AdjustedInstByUserName on purpose, and the comment says they keep their current values. After a copy, a record can show the source's instrument while still holding the old adjustment date and user, which gives a misleading audit trail. The interface is also gaining both properties, so the source exposes them and I can read them like the other values.

I am assigning the fields directly, not the properties, to match the rest of the routine and keep it free of notifications. A null date copies as null and clears any old value. The comment needs rewriting to match. A test should copy a source with a set date and user onto a target holding different values and check that both fields match the source. It should also check that a null source date clears the target's date.